VaildDate, CreateDate and DeletedDate on this LINQ to SQL model can only be read. LINQ to SQL fills them when it loads a row, but application code has no way to set or change them. It needs to, for example when creating a record or marking one as deleted.

Today VaildDate, CreateDate and DeletedDate each expose only a getter. The Column attribute's Storage names the private fields (_VaildDate, _CreateDate, _DeletedDate), and LINQ to SQL writes to those fields directly on materialization. A doc comment states the class never changes them afterward. That design is now the obstacle: callers who build or update an entity cannot assign these dates, so the comment has to go as well.

I'll give each property a setter that assigns the backing field only when the value differs. This matches the equality-guard style of a typical designer setter. Each setter assigns the field and does nothing else. Whether the class has PropertyChanging or PropertyChanged notifications elsewhere still needs a look. If it does, updates to these columns may not be change-tracked as expected. The nullable comparison handles null-to-value and value-to-null correctly. A test should set each property on a new instance, read it back, and set it to null.